The admin training detail response does not yet carry a module's assessment questions in a usable shape. An admin who opens a training can't see which answer labels are accepted as correct, and the answer options don't come back in a dependable order. The detail view should show each question with its accepted labels as a list and its answers in their authored order, so admins can review quizzes before they go live.

The mapping profile maps Training to TrainingFullDetailResponse. It defaults Version to "v1.0" and ignores Modules, which are probably filled in elsewhere. Nothing maps AssessmentQuestion or QuestionAnswer yet. An AssessmentQuestion stores its accepted answer labels in CorrectAnswer as a JSON list of strings, and the response wants AcceptedAnswerLabels as a real list. So I need an AssessmentQuestion to TrainingDetailAssessmentQuestionResponse map that deserializes CorrectAnswer with System.Text.Json, plus a plain QuestionAnswer to TrainingDetailAssessmentQuestionAnswerResponse map. QuestionAnswers should be ordered by Index so the answers come back in the order they were written, not in whatever order the database returns them. I also need to import the AssessmentAggregate namespace.

One edge case: a null, empty or whitespace CorrectAnswer must give an empty list, not a deserialize failure. Malformed JSON would still throw, and I should check how it gets written on save. Registration now goes through AddAutoMapper with the assemblies to scan, which should pick up this profile. The integration test should create a training with a YesNo question whose accepted label is A and answers A and B, then check that the detail response returns the labels and the answers in order.